The element description for mercenaries has no test. From the mercenary window, tapping the element button should open the element description for the mercenary on show, with its own sprite name. A tap on that window while it is still opening must not close it; a tap after it has finished opening must close it. Picking the other mercenary from the list must show that mercenary's description. The existing "more strong" skill test is also unreliable and should be made stable. Both matter because this UI breaks quietly and nothing catches it.

The "more strong" test in this class joins the game and waits only until `HKSpriteManager.GetInstance().Hero` is not null. Then it opens `HKMoreStrongWindow`, taps the first menu item and checks the three entries. The hero object probably exists before its data has its level. The entries and the state of the goto buttons probably depend on level, so the join condition should also wait for `Hero.Data.level == 1`. After the tap on the ranking entry's goto button, the test asserts at once that `RankingListWindow` is open. If the window takes a frame or two to open, that assert is flaky. A `RunUntil` on `ui.IsOpen` before the assert fixes it and keeps the assert as the statement of intent.

The bare `EngineLoop.RunFrame` calls in this file need to become `UnityEngine.EngineLoop.RunFrame`. Probably another `EngineLoop` is now in scope here, for example from a server-side namespace, and the name became ambiguous. Qualifying the two calls is less change than reworking the usings.

For the new mercenary test I seed two mercenaries on the role under `lock (server.World)`: id 1 with model 1001 and id 2 with model 1002. Apart from id and model, their records differ only in the last two fields. That probably decides which one the detail view selects first, and the expected "冰法师" tells me it is model 1002. Before joining I load the mercenary model, spell, star-upgrade, resonance, item and sprite-info data, because the detail view and the description read from them. `HKMercenNetData` is a singleton that lives across tests, so I clear `m_mercenNetData` and call `ClearData` both at the start and at the end. Otherwise another test's mercenaries would leak into the count. The join waits until the client has both mercenaries and the bag holds item 30001. That way I do not open the window against half-loaded state.

I open the mercenary module the way the game does, by broadcasting `OpenMenu` with `moduleType.Mercen`, rather than calling `OpenWindow` directly. This exercises the real path. Then I wait on `detail.currData` before tapping, since the detail fills in asynchronously.

The core edge case is the opening animation. A tap on the description window right after it opens should be ignored. To pin that down I tap at once, then pump for 700 with no condition and assert the window is still open. A second tap after that must close it, which I wait for with `RunUntil`. If the guard goes missing, the first tap would close the window and the assert would catch it. If the guard never clears, the final wait would fail.

Last, I tap the list item whose `data.id == 1`, wait until `detail.currData.model.id == 1001`, and tap the element button again. The test should then find "火枪手". That covers the description following the selected mercenary rather than keeping the first one's text. Other parts of the game, such as the team-invite handling and the new arena and rebate tests, change alongside this. They do not affect these assertions, but the shared singletons they touch may still need a look if ordering between tests causes trouble.